On the dose-change calculator form, switching the tablet strength in the strength drop-down after totals are already shown does not reliably recompute them. Picking 2 mg with both rows filled should give an old total of 14, a new total of 13 and still a 7.14 % decrease.

With the first strength selected and both rows filled, the form correctly shows o_total 21, n_total 19.5 and "ขนาดยาลดลง 7.14 %" in change_. Going back to index 1 of comboBox1 (2 mg) should scale both totals to 14 and 13. I suspect the recalculation runs only from the text boxes' change handlers, or only covers the row that last changed. In either case the combo's selection change leaves stale or half-updated totals. Earlier in the test the rows were probably cut to one and are now both in play again, which is where a one-row-only refresh would show up. I still need to check how the handler is wired.

The fix I want is to rerun the same full calculation over both rows whenever the strength changes. A separate path for the combo could drift from the text-box logic. Because the ratio of new to old stays the same, the percent text should not change, and the test should assert that too. The new test assertions pin all three values right after the selection change, without touching any text box. That proves the combo alone triggers a full recompute.